In the logic level panel, a result cell's state can carry over when the puzzle is laid out again. A cell that is pre-filled can keep an old drop binding. A cell that must be dragged can still show its result image from before. Each cell should start clean for its current role.

While laying out each row, the code checks whether the position `a` is in `vecList`. If it is, it shows `resultImg[j]` with the right sprite. If not, it sets up a drag image with `SetDragImg` and registers a drop target with `SetDrop`, using the sprite name as the match key. Neither branch undoes what the other branch may have set on an earlier pass. A pre-filled cell can keep a live drop target, and a drag cell can keep its result image visible, so the answer shows before the player drags anything.

I'll make each branch reset the other's state. In the pre-filled branch I call `SetDrop(dropIndex, a, null)`, which probably clears the match key so no drag can match there, though I still need to check how `SetDrop` handles null. In the drag branch I deactivate `resultImg[j]` before the drag and drop setup. A test should rebuild the panel with a different `vecList` and confirm that no cell keeps visibility or a drop key from the last layout.